The attribute-id helper in the product database code keeps mutable global tables for attribute names and structure types, plus methods to register them, but the controller knows no attribute by name and no structure type. The state is misleading and invites setups that never apply. Attributes should always be named by their id, and structures should always be read without a type.

Today eaid holds two static dictionaries, one for names and one for complex types. RegisterName and RegisterComplexType fill them. GetMCName returns the registered name or, failing that, the id formatted with the invariant culture. TryGetComplexTypeForAttribute returns the registered type, or its array type when isArray is set, and null when nothing is registered. The controller has no names or structure types to register, so in practice the lookups probably always fall through to the fallback. Keeping process-wide mutable tables for that only adds shared state and an API that suggests a capability the system lacks. I will make GetMCName return the invariant id string directly and make TryGetComplexTypeForAttribute always return null. I am keeping both signatures, including the unused attributeId and isArray parameters, so callers do not have to change. I am not going to build a real registry, because there is nothing to put in it.

Any caller of RegisterName or RegisterComplexType will stop compiling. I still need to check the rest of the project for those calls and remove them. In the same cleanup I am dropping the unused GetAttribute helper and the AttributeSearchFilter constructor. Callers that relied on that constructor have to switch to property initialisers, so they need a look too. The summary comment has to say plainly that attributes are named by id and structures are read without a type. Tests should check that GetMCName returns the culture-invariant id, including for a negative id. They should also check that TryGetComplexTypeForAttribute returns null whether isArray is true or false.